The Insert Table dialog is an empty form with a TODO for issue 8. It has no fields and no OK or Cancel buttons, so the user cannot say how big to make a new table or how to style it. It needs inputs for rows, columns, border width, cell padding and cell spacing, plus OK and Cancel. The main window keeps the dialog between uses, so the values entered last time should appear again when it reopens.

Right now InsertTable is a plain Form with an empty constructor. Rows, Columns, CellPadding and CellSpacing are auto-properties that nothing on screen sets. BorderWidth is a NumericUpDown with a private setter, and nothing ever assigns it, so it is null. I'll make the class partial and give it a designer part with NumericUpDown boxes, labels, OK and Cancel, and the constructor will call InitializeComponent.

The integer properties will read and write the boxes directly, casting Value to int. Because the main window reuses one dialog instance, whatever the user last typed stays in the controls, so no separate state is needed. BorderWidth keeps returning the control itself, because the box takes one decimal place and callers probably read its Value as a decimal. Setting a value outside a box's Minimum or Maximum throws, so callers have to stay within range. Rows and Columns have a minimum of 1. Tests should check that a set value reads back, that the defaults hold, and that values survive from one showing to the next.